The playlist item automation code uses enum member names that the enums do not define. Destination parsing, the reverse mapping and item details refer to OutputDestination.Visuals and OutputDestination.Audio. The rename guard for placeholder items refers to LinkState.Normal. The code should use the real members so it builds again and behaves as intended. "presentation" and "announcements" must still round-trip consistently, and renaming an unlinked placeholder must still be allowed while a linked one is rejected.

Three places in the playlist item operations rely on OutputDestination: the switch that turns the "destination" argument into a value, the inverse that fills destinationChange, and the details builder that reports destination. The switch uses Visuals and Audio, and the other two compare against Audio. Sibling code elsewhere uses OutputDestination.Presentation and OutputDestination.Announcement: for example, the details builder in the automation playlists code uses Announcement, and the trigger commands in the library view model use both. So Visuals and Audio are probably not members at all, and this file does not compile against the enum. I'm switching to Presentation and Announcement rather than adding aliases to the enum, so every caller agrees on one name per destination. The comment above the inverse mapping still speaks of Audio and Visuals. It is worth a look so it does not mislead.

The placeholder rename guard uses LinkState.Normal to mean "not linked". It rejects a rename when the state differs from that value or when NeedsResolve() is true. My reading is that the enum's unlinked value is LinkState.Unlinked. That needs confirming against the enum, because picking the wrong member would flip which placeholders can be renamed. The HeaderCue, MediaCue and PlaceholderCue checks stay as they are.

The three destination spots must stay consistent. The parse and the inverse have to agree, and the details output must agree with both, so that setting "announcements" reads back as "announcements". A test should set each destination value and read it back through the item details. It should also check that an invalid string still raises invalid_arguments, that renaming an unlinked placeholder succeeds, and that a linked placeholder raises conflict.